The script editing screen has three rough edges. Saving a script whose line breaks arrive from the rich text box as plain "\n" leaves them unencoded, so those scripts are not stored with the "#/" line-break markers the rest of the app expects. When loading a script from a file fails, the user is told nothing and the viewer just keeps its old text. In the search box, typing two spaces between words, or only spaces, makes the highlighting misbehave. All three should work the way a user would expect.

When the entity is saved, the code encodes line breaks by replacing Environment.NewLine with "#/" on the bound _script.ScriptVersion. On Windows that only matches "\r\n", but the rich text box can hand back bare "\n", so those breaks are never encoded. The fix is to first fold "\r\n" to "\n" and then replace "\n" with "#/". Doing it in that order turns each Windows break into a single marker instead of leaving a stray "\r" or producing two markers. A lone "\r" still passes through unencoded. I probably need to check that the code reading scripts back expands "#/" consistently for both input forms.

For the file load, both catch blocks only write to the console, which a WinForms user never sees. I want them to show a MessageBox with _tituloMSG and the Hand icon, keeping the existing "Error al leer el archivo: " text, while the viewer keeps its previous text as it does now. The open-file dialog is also never disposed, so I dispose _openFileDialog once the whole if block is done, whichever branch ran.

In the search handler, the guard is IsNullOrEmpty and the text is trimmed and then split on single spaces. "a  b" therefore yields an empty term. Probably IndexOf finds the empty term at the current position, so the highlight loop matches without moving forward. Whitespace-only input passes the guard and becomes one empty term. I switch the guard to IsNullOrWhiteSpace and split with RemoveEmptyEntries. The alternative of guarding inside the loop would leave the bad terms in the array.

Tests should cover: saving text with "\n" only, "\r\n" only, and a mix, each break giving exactly one "#/"; a missing file showing the message while the viewer text stays unchanged; and searching "a  b" and "   " without stalling.